Printing a record table with its graph has two problems. Each printed page leaks drawing resources: every grid line gets a new pen that is never released, and the page fonts are never released either. Long or repeated print jobs therefore use up GDI resources. Also, when the table fills most of a page, the graph that follows it runs past the bottom margin and is cut off. Resources should be released after each page. When the graph does not fit below the table, it should print whole on the next page. The graph-less views, selections 5 and 6, should print as they do now.

The PrintPage handler builds three fonts at the top and never disposes them. While it draws the grid it calls DrawLine with a new Pen(Brushes.Black, thick) or new Pen(Brushes.Black, thin) for every row line and column line, and none of those pens are disposed. The line drawn when startPoint.Y passes e.MarginBounds.Bottom also makes its own new Pen. On a large table that adds up to hundreds of GDI objects per page, left for the finalizer.

I will make one thick pen and one thin pen next to the fonts and reuse them for every grid line. The margin-bottom line becomes Pens.Black, a stock pen that must never be disposed. I could wrap each line in a using block, but only two widths are used, so creating the pens per line is wasted work. I will release the three fonts and the two pens after the try/catch. That means they are also freed when the catch only logs the exception through Trace, as long as that handler returns normally, which I still need to confirm.

For the graph, the branch for m_SelectIdx 5 or 6 keeps setting HasMorePages to false. Before falling to the existing else, I will check whether the table was actually printed on this page, meaning startPoint.Y > pointY. I will also check whether startPoint.Y, plus a gap of 20, plus the bitmap height converted to hundredths of an inch (m_Bitmap.Height * 100 / m_Bitmap.VerticalResolution) lies past e.MarginBounds.Bottom. If both hold, I set HasMorePages to true. My understanding is that on the next call nothing of the table is left, so startPoint.Y stays at pointY and the existing path prints the graph alone. I still need to check that the page-state variables really reset that way; otherwise the job could loop and never finish. A bitmap taller than a whole page would still be clipped on its own page.

A test should print a table long enough to leave too little room for the graph and confirm the graph appears whole on a second page. It should also check that a short table still prints the graph on the same page, and that selections 5 and 6 still produce a single page. GDI handle counts should stay flat across repeated print previews. The same leak cleanup is also needed in the gradation buttons, the graph drawing code, and the dialogs shown with ShowDialog.